A calculation work has no way to say which component parameter each of its named data references reads. Callers need to resolve a reference name to a parameter. For now every reference should simply read the parameter of the same name.

Right now CalculationWork exposes a Document property, and the surrounding code builds geometry, but nothing maps the names a work uses for its data to the component's parameters. Code that wants to read a value by reference name has nothing to ask. I want a single query on the work that returns a lookup object. A bare string-to-string dictionary would force callers to handle missing keys. A small map type with an indexer can carry the rule itself, which is that a reference reads the parameter of its own name. That way lookups never fail, and the mapping can later become real without changing the callers.

Since the indexer just returns its argument, I need to decide what happens with null or an empty string. They pass straight through, and that is probably fine for now. Callers in other files still need a look to make sure they use the map. A test should pin down that looking up any reference returns that same name, and that GetDataReferenceMap always returns a usable map.